The record export iterator is very hard to follow and easy to break. After each geometry enumerator runs out, it calls a cleanup helper named with a single letter. Several of these names differ only by case, such as b and B, c and C, or d and D, so nothing in a name says which enumerator it cleans up. A wrong pairing would still compile and would quietly leave an enumerator open. Please give these helpers names that say what they release, without changing which records are emitted or in what order.

The iterator's MoveNext is a hand-written state machine that switches on state. In state -3 it advances objectEnumerator. If that returns false, it calls a(), sets objectEnumerator to null and returns false. Each later state drains one of geometryEnumerator1 through geometryEnumerator17. It hands each Current to EmitRecord with a fixed code, such as 22004, 22024, 22028 or 22030, and the next state number. When an enumerator is exhausted, the state calls a one-letter helper, nulls the field and then either calls FinishObject or chains into a second pass. StartFencesSecond, StartWatersSecond and StartSportAndRecreationSecond are examples of the chaining. The helpers run in order through B, b, C, c and on to J. Some calls carry a this. prefix and others do not.

The trouble is the naming. Each helper pairs with exactly one enumerator field, probably disposing it, but nothing in the name says which one. C# tells b from B, so swapping them in a state compiles cleanly. The result would dispose the wrong enumerator and leave the right one open. Reviewing any state means looking up the helper's body to confirm the pairing. Elsewhere in the class family there is also a private method b(ICollection<int>) that builds records, which makes a bare b() even harder to read.

I intend a pure rename. The object helper becomes DisposeObjectEnumerator, and each geometry helper becomes DisposeGeometryEnumeratorN, where N matches the field it handles. Each call site then reads as a visible pair: dispose enumerator N, then null field N. I considered two broader options. One is folding the helpers into a single generic routine that takes the enumerator by reference. The other is rewriting the whole thing as a yield-based iterator. Either would change the shape of the code, including its disposal order and the iterator's own Dispose path, which probably calls the same helpers to mimic finally blocks. A rename keeps behaviour identical and stays easy to review. I will also leave the this. prefixes as they are, so the only thing that changes is the names.

The name number has to follow the enumerator field it disposes, not the code emitted or the state number. Those differ: geometryEnumerator3 emits 22028 with state 5, while geometryEnumerator4 emits 22030 with state 6. Before renaming each helper, I will open its body and confirm which field it really disposes. If any helper turns out to touch a different field than its call site suggests, that is a real bug. I want to find it while reading, not hide it behind a misleading new name.

The declarations of all eighteen helpers change along with these call sites. So does any other caller, most likely the iterator's Dispose or its fault handling, which still needs a look. The neighbouring files get the same treatment: b(ICollection<int>) becomes CollectBdot500GeometryTypeRecords, and the aty overloads become Patches and Rings. Every reference to these names has to move in step.

Since behaviour should not change, a test should pin the exact sequence of emitted records and codes for objects of each kind. That includes the chained pairs, such as 22028 into 22030, 22046 into 22048, and 22083 into 22084. A second check should stop enumeration partway through one object's geometries, dispose the outer enumerator, and confirm that the inner geometry enumerator was disposed. That is the path where a wrong pairing would show up.